The chart asks every XY series for its legend text and color, and tells it to reset its function and render state and its data-point dependency properties. The base series class does not answer under the names the chart uses, and the individual series (stock, line, high-low and others) implement the same duties under several different names of their own. So the calls either fail to resolve or never reach the series' own logic. Each series' behaviour should be reached from the chart's calls, whatever name it is written under. A plain series should still show nothing in the legend and do nothing on reset.

Today the base series declares GetLegendBoxText, which returns false with a null string, and GetLegendBoxTextColor, which returns Color.Empty. ResetFunctionState and ResetRenderState are empty. Internal_GetLegendBoxData and Internal_GetLegendColor forward to the two legend methods. The chart's render and legend code call five short members, VOB, WOB, XOB, YOB and ZOB, whose names are unclear but fixed by the callers, and the base class has none of them. The derived series override a mix of names: GetLegendTitle, MakeStockLegend, GetStockLegendColor, ResetStockValues, ResetStockValues2, UpdateDataPointResetDependencyProperties, ReleaseDrawData and ReleaseBitmapFills.

I could rename every override to one set of names, but that touches many series and the other call sites that already use those names. Instead I make each name a virtual link in a single chain on the base class. VOB goes to Internal_GetLegendBoxData, then GetLegendTitle, then GetLegendBoxText, then MakeStockLegend, which gives the old false and null. WOB follows the same path for color, ending in Color.Empty. XOB goes to ResetFunctionState and then ResetStockValues. YOB goes to ResetRenderState and then ResetStockValues2. ZOB goes to UpdateDataPointResetDependencyProperties. An override at any link cuts off everything below it, so a series answers under whichever name it chose. ReleaseDrawData and ReleaseBitmapFills become empty hooks for the series that hold such data.

The chain must only ever run downward. If a derived override of a lower link calls a higher link, for example MakeStockLegend calling VOB, it recurses without end. I need to check the existing overrides for that. A series that overrides two links on the same path only has the upper one reached, unless it calls base, so I also need to look for series that rely on the lower one. Related members the callers need live in other classes: the m_viewXY accessor, the axis-index Init, and the visible-range drawing state. The high-low series also needs its own coordinate solve for each side.

Tests should check that a plain series still gives false, null and Color.Empty through VOB and WOB. A series overriding only MakeStockLegend or GetLegendTitle should be reached from VOB. Overrides of ResetStockValues, ResetStockValues2 and UpdateDataPointResetDependencyProperties should run when XOB, YOB and ZOB are called.